Opening all expired blind boxes at once can go wrong in two ways. If anything fails partway through, after the count has been read but before the end (a reward grant, the open-all callback, stats), the catch treats it as tampering and flags the player as cheating. That punishes honest players for our own bugs. Worse, the stored box count is only cleared at the very end, so a failure after rewards are granted leaves the boxes unspent and able to be opened again. Consuming boxes and granting rewards should stay in step, and real errors should be logged rather than hidden.

Today the quick-open path in GuoQiMangHeBoxItemUIViewModel reads and parses the stored count for CurBoxData.Level, builds finalRewardDic, collects each reward through CollectRewardPure, and invokes mOpenAllCallback. Only after all that does it set mBoxCount to 0 and call ZengJiBieHeMaoTai with the negated BoxCount. Any exception anywhere in the try block goes to a catch that calls SetPlayerZuoBi and drops the exception. So a null reference in reward handling or in the callback brands the player a cheater, and if it happens after some rewards are collected, the count is never reduced.

I'll track whether parsing succeeded with a local flag that is set right after IntTool.Parse returns. In the catch I'll always log the exception with Debug.LogException, and only call SetPlayerZuoBi when the flag is still false, so only a count that cannot be parsed is treated as it is now. I'll also move the mBoxCount reset and the ZengJiBieHeMaoTai decrement to just before the reward loop. I don't want to wrap each reward call in its own try/catch, because that would hide failures and still leave the ordering problem. With the count consumed before any reward is granted, a later failure can at worst lose some rewards, not repeat them. I prefer that trade-off here. The stats call and SetCurBaoDiCost stay after the callback. The early return when BoxCount is below 0 happens after the flag is set, which is harmless because it returns before reaching the catch.

JinxBlindBoxShopBoxPage has the same shape, so I'll apply the same treatment there: move the decrement before the collection loop, log the exception, and return before the cheat handling once the count has parsed. A test should check three things. A throwing reward or callback leaves the count reduced and the player not flagged. An unparseable count still flags the player. The normal path grants rewards and reduces the count exactly once.